Several test classes each carry their own copy of the same new-game setup: reset the engine, point the data directory at a temp folder, seed the random generator, build the scene, pick a mode, confirm it, skip the intro and join as "Elk". Several also copy the fixed-trigger "make a key due" step. These copies can drift apart, so they should be shared, with only the seed and the story/culture mode varying.

Right now the ending tests' Begin method resets the Engine, sets TRIBE_DATA to a fresh temp directory, seeds with 6, and builds the scene via Program. It then clicks culture or story based on its flag, confirms, skips, names the tribe "Elk", joins and steps once. The stage screen, event panel and event tests repeat the same sequence with seeds 6, 7 and 5, always in story mode. Three of them also add and remove a TriggerFixed row around EventProducer.Work. I'll put both pieces in the shared test setup file as a static Play class. NewTribe takes a seed and an optional culture flag that defaults to false, and Due takes a stage and a key.

Begin then just calls the new tribe helper with 6 and its culture flag. The temp directory prefix becomes one shared name, which is probably harmless because each call still creates a new subdirectory. The event panel tests still dedupe their offer list after setup, and that step has to keep running after the shared call. Each class keeps its own seed, so the existing assertions should pass unchanged and need no new tests.